The fishing rod's model length and the distance at which the float lands in front of the player are hardcoded inline as unexplained numbers. They should be named tunable values that are easy to find and adjust, so the rod and cast can be tuned together without hunting through method bodies.

Right now the held rod model is built with `PetModels.Build("held_rod", 1.5f, ...)`. The cast target is computed as the player's position plus the flattened, normalized forward vector times 7f. Both are bare literals buried in the middle of longer methods. Anyone tweaking how the rod looks or how far it throws has to find them by reading the code. I want each to be a named value, `RodLength` and `CastDistance`, probably as constants or fields on the class, with the current values 1.5 and 7 so behaviour stays the same.

I'm leaving the other literals alone: the -0.12 model offset, the 1.2 ground fallback and the 0.01 forward-vector guard. They are local details rather than gameplay tuning. The definitions of the two names still need to be added wherever the class keeps its other settings. A quick check should confirm the rod still renders at the same size and the float still lands 7 units ahead.